Several methods in this evaluation module use local variable names that are hard to follow: single letters like `v`, `k` and `dr`, placeholders like `result1` and `fv`, a Dutch counter `vermeld`, and names that say the wrong thing, such as `autoincrementField` for a field that is really used as a lookup key. The same placeholder name also means different things in different branches. Anyone reading or debugging the SQL-building and WUS-retrieval code has to decode each name first. The names should describe what each variable holds, and behaviour, SQL text and log output must stay exactly the same.

Right now the field-formatting logic builds SQL fragments through a chain of type checks. In the relation branch it looks up the field with `TypeId == 832` in the target table and calls it `autoincrementField`. That name is misleading. The field's value is read as a string, quoted, and used in a `where` clause to find the related row's id. It works as an identification key, not a counter, so `identificationField` fits what the code does with it. The scalar that comes back from those lookups and from the `output inserted` insert is an object id, and `objectId` says that better than `result1`.

Elsewhere, `result1` is reused for the `berichtid` fetched from `wusbericht`, and `dr` holds the "inantwoordop" dictionary. I want `berichtId` and `inAntwoordOp` there. In the list/keuzelijst branch, the pattern variable `v` is checked for "waarde", "datum", "getal", "regels" and "indicatie", so it becomes `valueDictionary`. The trailing `fv` there is the JSON serialisation of the value, so it becomes `jsonText`. The `fv` inside the insert loop is a formatted SQL literal and becomes `formattedValue`. The loop-local `fdr` is the relation for the current item and becomes `itemRelation`.

In the missing-objects routine, `connList` holds rows from `wusontbrekendeobjecten`, so it becomes `missingObjectRows`. The rows returned by `GetPkios(..., 11)` are the ones `GetKeiSettings` is read from, probably certificate records, so I'll use `certificateRows` and `certificateRow`. The catch block's `ex` string is really a message and becomes `message`. In the person-retrieval loop, `vermeld` counts processed rows for the progress percentage and becomes `processed`. The catch variable `k` becomes `keiException`.

I'm only renaming locals, not extracting helpers or changing the repeated casts of `fieldValue`. Fixing those casts would be tempting, but it mixes a structural change into what should be a change reviewers can check by eye. Every rename stays inside one method or block, so nothing outside this file depends on these names and no other file needs touching.

The edge cases are scope collisions. `objectId` is declared in two sibling blocks, the insert-or-select branch and the identification-field branch, and neither encloses the other, so this compiles. `formattedValue` sits inside the inner foreach, while `jsonText` is in a different `else if` branch. The pattern variable `b` for the bool stays as it is. Naming the catch variable `keiException` in the person loop doesn't clash with the pattern variable of the same name in the other method's catch, because they are separate methods. I also need to check that no string literal or log text accidentally changes. The Dutch messages, such as "probleem met ophalen" and "ontbrekende personen ophalen", have to stay as they are.

Since the intent is zero behaviour change, a test should pin down output. For representative dictionaries, covering a relation with and without the identification field, each list-type key, and an "inantwoordop" value, the SQL strings passed to `sqlBase` and the returned results should match what the current code produces. Beyond that, a clean build and the existing tests passing are the main checks.